When the wall is far from or out of sight of the camera, its stones are hidden and a single joined box stands in for them. That box should be solid, so things still collide with the wall. When the stones come back near the camera, the box should stop blocking. A test should confirm both states.

The test WallShowsItsStonesNearTheCameraAndOneBoxWhenOutOfSight runs several camera moves. It turns the camera away and checks that the stone is inactive and the box shows the "weiss" material. It then turns back and checks the stone is active again with no "exception:" in the output. It says nothing about collision. If the stones are hidden and the box has no active collider, the wall has probably lost its solidity while out of sight. The code that switches the level of detail still needs a look to make sure it toggles the box's BoxCollider together with the stones.

What the test should fix in place is this. While the box stands in for the stones, box.GetComponent<BoxCollider>().enabled is true. After turning back, when the stones are active again, it is false, so the stones' own colliders are not doubled by the box. I check both sides of the switch in the same run, next to the existing stein.activeSelf assertions, so the collider state is tested at the same moments as the visual state.